The shop's buy button has three problems. After buying a level of an upgrade that still has levels left, the price label shows the price just paid instead of the next level's price. The "Uang Bonus" item can never be bought through the button because its name check never matches. Buying a one-time item sets the price label to the misspelled "Kebahasin" instead of "Kehabisan". Players should see correct prices, be able to buy the bonus, and read a consistent sold-out label.

In the levelled purchase path, `level` is incremented after the level image is coloured. The label is then set from `_harga`, which is the price just charged, and the existing comment even says so. Since `level` now points to the next tier, the label should read `gm.StatusLevel[Beli_apa].Harga[level]`. That index is only reached in the non-sold-out branch, where `level < maxLevel`. This probably keeps it inside the `Harga` array, if `maxLevel` matches the array length, and that still needs checking. The sold-out branch still shows "Kehabisan".

In the dispatch on `Beli_apa`, the "Uang Bonus" comparison has a leading space, so it never equals the real name. The bonus item silently falls through and is never bought. I remove the space so it goes through `Beli_Tanpa_level` like the other one-time items. I should check that the key in `gm.StatusTanpaLevel` is also "Uang Bonus" without the space, or the lookup would fail.

`Beli_Tanpa_level` writes "Kebahasin", which is a typo of the "Kehabisan" used in the levelled path. I make them match.

Tests should cover three things. After buying level n, the label should show the price at index n+1 of the original numbering, and the last purchase should show "Kehabisan". Buying "Uang Bonus" should deduct money and set `SudahBeli`. A one-time purchase should display "Kehabisan".